Several places in the migration core use a local variable called `temp` for values that have a clear purpose: an exception date combined with the item's start time, a root folder length used to cut a relative path, and a backup file path used when a save fails. The generic name hides what each value means and makes the code harder to review. Each variable should be named for what it holds, with no change in behaviour.

In the recurrence code, both branches that handle deleted instance dates take `exDate`, which is stored at midnight. They add the item's start hour and minute as minutes, store the result in `temp`, and pass it to `ICalHelper.GetZTime`. That value is really the exception date with the time added, so I'll call it `exDateWithTime`. The two branches are identical apart from the comment. Merging them is tempting, but that would go beyond a pure rename, so I'll leave their structure as it is. The same pattern shows up elsewhere. In the path validation, `temp` becomes `rootFolderLength`. In `Save`, `temp` becomes `backupFileName`, and the restore comment that refers to `temp` by name needs the same update.

I'm only changing local identifiers, so the arithmetic, the bound check `idx + rootFolderLength <= replacedPath.Length`, and the null check before restore all stay exactly as they are. I'll make sure no other code in those scopes still refers to `temp`. No new tests are needed. The existing ones should cover EXDATE output, for example a 09:30 start giving date plus 570 minutes, and they should still pass unchanged.